The test classes each carry their own copies of the same key-press and button-tap helpers, and several carry identical level-starting routines. The copies can drift apart and they clutter every test file. These should be shared across all game tests so each test class keeps only what is specific to it.

Right now LevelListTests defines a static Press that holds a key down for one frame and then up for one frame. It also defines Tap, which waits 30 frames, calls gc.ActOnTouchMouseButtonClick with Vector2.zero and then steps one more frame. MusicTests and PauseTests have the exact same two helpers. QualityTests and EffectsTests each have an identical PlaySquare. The natural home for all of this is the GameTest base class, which already owns ToMainMenu, RunUntil and Frames. I'm moving Press and Tap there as protected members with the same bodies, so tests that call them behave exactly as before. PlaySquare moves there as well.

In LevelListTests the change is only the deletion of the two local helpers. Item, Text and ToMenuWithListReady stay as they are. The calls already use the names Press and Tap, so they resolve to the inherited versions. The one clash is PauseTests. Its own PlaySquare starts the level with keys, while the shared one starts it with a tap, so I'm renaming the local one PlaySquareWithKeys rather than letting it hide the inherited method. The existing tests should pass unchanged, which shows the inherited helpers behave the same.